Date setters across the DM data model do not classify a bad date format consistently. The Zendelio partner class reports it as `BT_ST_Meldungsart.Technisch`. Other classes use `ERROR`, `Error` or `Exception`, and some still refer to the old `BT.Net` namespaces. An invalid date string from the caller should always be reported as a plain error. That lets consumers filter or display these messages the same way everywhere.

In this partner class, two date setters throw a `BT_Exception` when a value can't be parsed. The message comes from `BT_MeldungsFactory.GetBT_Meldung` with `BT_ST_Meldungsart.Technisch` and `Resources.FalschesDatumsFormat`. A malformed date is a data problem from the caller, not a technical fault, so `Technisch` misclassifies it. The sibling Tarifierung and Bipro partner classes pass `ERROR`, `Error` and `Exception` for the same situation. I'm standardising all of them on `BT_ST_Meldungsart.Fehler`. Only the enum member changes: the null second argument, the resource text and the throw itself stay as they are.

While I'm in the file I'll drop the usings for `Global.XML.Helper`, `Global.XML.Serialisierung` and `Global.Verschluesselung`, which are probably unused. The build will confirm that nothing here still needs them. Other files need the same enum switch, plus the `BT.Net` to `SYRIVO.Net` namespace fixes where they appear. A test should pass a non-date string to each affected setter and assert that the resulting exception's message has kind `Fehler` and the FalschesDatumsFormat text. It should also check that a valid value is still accepted.